AsyncReentrantContext does not behave correctly under concurrency. A second caller of EnterAsync can return before the first caller's onEnter has finished, so it runs inside a context that is not yet set up. An enter and a leave can also overlap. If onEnter throws, the count stays raised, so onEnter never runs again. Entering and leaving should be serialized, and a failed enter should leave no trace.

Today EnterAsync bumps atomicInteger and awaits onEnter only when the new value is 1. Any caller that gets 2 or higher returns at once, even while the first onEnter is still awaiting. LeaveAsync works the same way in reverse, so a leave that reaches zero and awaits onLeave can interleave with a fresh enter's onEnter. The atomic counter keeps the count right, but it does nothing to order the async callbacks. If onEnter throws, the increment is never undone, and the counter stays at 1 with no handle to balance it.

I'll add a SemaphoreSlim(1, 1) as an async lock around the increment and callback in EnterAsync, and around the decrement and callback in LeaveAsync, releasing it in a finally. A plain lock can't span an await. Inside EnterAsync I'll catch a failing onEnter, decrement, and rethrow, so the next caller tries again. The handle dispose path probably needs no change, since it already calls LeaveAsync.

Tests should pin down three things. A concurrent second EnterAsync must not complete until a slow onEnter finishes. A throwing onEnter must leave the count at zero, so the next enter invokes onEnter again. onLeave and onEnter must never overlap.